Spins given to the roulette through `AddCoin` do not last. Once the free-spin cooldown has passed, the roulette resets its spin count to exactly one on every frame, so any extra spins are lost almost at once. The free spin should still never stack with itself, but granted spins must be kept on top of it. Separately, the prize report sent to the host Android app should release its Java handles instead of leaving them for the garbage collector, as the other host calls should.

`UpdateCD` runs every frame. When `cd` drops to zero or below, it assigns `coins = 1`, sets `canAds`, and hides `freeRotateIn`. The assignment was meant to stop free spins from piling up. Because it runs every frame while the cooldown stays expired, it also wipes out anything `AddCoin` gave: a grant of two becomes one by the next frame. Tracking the free spin in its own counter would work, but it would touch every place that reads or spends `coins`. Raising the count to at least one with `Mathf.Max(coins, 1)` keeps the no-stacking rule and leaves larger counts alone. A count of zero becomes one, and a count above one stays as it is. The branch only runs when `cd <= 0`, so spins granted during a cooldown are untouched until it ends. The doc comment needs updating to describe this.

The prize report opens an `AndroidJavaClass` for the host bridge inside a `using`. `GetUnityPlayerActivity` creates a `UnityPlayer` class object it never disposes, and the activity object it returns is never disposed either. I'll wrap the `UnityPlayer` class in a `using` inside the helper. Returning from inside that block is fine, because the activity reference from `GetStatic` is a separate object. The caller will hold the activity in its own `using` alongside the bridge class. The same helper and call pattern in `FreeChest`, `Auction` and `SettingsManager` get the same treatment so they stay consistent.

The roulette test should open the roulette, call `AddCoin(2)`, run a frame, and check that `coins` is 3. That covers the free spin plus the grant surviving `UpdateCD`. The Java calls are wrapped in try/catch and can't run off-device, so they need no test.